Resetting a scan leaves the point-cloud and keyframe progress percentages at their old values, and the save button stays enabled even though the new scan hasn't reached completion. Separately, if writing the .cloud zip fails, the user still sees the "Scan complete" dialog as if it saved. Reset should fully clear progress and lock saving, and a failed save should be reported so the user can try again.

Today resetTracker clears only totalPointsInCloud, then resets the tracker and reinitialises odometry. The comment says keyFramePercent is recomputed from the next keyframe event rather than summed. But until that event arrives, both totalPointsInCloudPercent and keyFramePercent still hold the previous scan's values. The save button is never disabled either, so after a reset the user can save an almost empty scan. I will zero both percentages and call enableSaveScanButton(false). That keeps saving locked until the new scan reaches 100 percent again, which is presumably where the existing progress code re-enables it. That gating is worth confirming. I'll rewrite the comment to match.

In the save path, the ZipHelper.zipFolder result is used directly inside the if, and after that block the completion dialog is chosen only by reconstructionSuccess. So a failed zip still reports "Cloud file saved to". I'll store the result in a zipped local. Before the reconstructionSuccess branch, a false value shows DialogHelper.showError with a "Continue Scanning" button, calls setIdleListenerForScanning and returns. The model load and deleteTempFolder stay tied to success, so the temporary folder survives and a retry has data to zip. Tests should cover two cases: after a reset, both percentages are 0 and saving is disabled; a zip failure shows the error, never the done dialog, and leaves the temp folder in place.